The legal-entity values used to decide which statements print are being replaced with a new set. This statement still tests the old cooperative value. It should switch to the new non-profit (OSBL) value so it keeps appearing for the right entities once the old values go.

Today the statement's Activated method returns true only when Entreprise.ImprimerBnr is set and Entreprise.EntiteJuridique equals EntiteJuridique.Coop. Its Titre comes from Chiffrier.LibelleSection("s338000") and is refreshed through EntiteJuridiqueChanged. Several sibling providers are moving to new member names such as Particulier_En_Affaires, Societe_Capital_Action and Co_Exploitation. So Coop is probably being dropped from the enum, and this condition has to point at the new value meant for this statement, OSBL. I am not keeping an alias for the old name, because the other providers are all moving straight to the new names. The title wiring stays as it is.

The comment above the call still says "cooperative". I need to confirm that OSBL is really the intended counterpart and then reword the comment to match. The remaining uses of the old names elsewhere in the project still need a look. A test should check that the statement is active only when ImprimerBnr is true and the entity is OSBL. It should be inactive for every other entity and whenever ImprimerBnr is false. The title should still update when the entity changes.